When a task is set to store on the laser head's sync trigger, the LMS sim task never fires, so no records are stored at the head's pulses. A sync-store task should store one record at each pulse the head emits, the same way the other trigger modes store.

In the base task, triggerFired carries codes 0 none, 1 software, 2 hardware switch, 3 timer, 4 auto and 5 sync. It is private there, so CSimTaskLMS cannot set it. Nothing in RealTime_PreProcessing looks at the head's sync state, so code 5 is never raised. The head already reports this state through its Header, where Trigger reads SYNC_TRIGGER when the trigger counter changes. I will give the LMS task a header field. CreateSubTask fills it from pWinnerDriverModule.Header, and triggerFired becomes protected. At the start of preprocessing, the task sets code 5 only when the header shows SYNC_TRIGGER and TriggerType is TRIGGER_SYNC. That gate keeps a pending code 1 or 2 from being overwritten in other modes. The check comes before the null-msg return, so a pulse still counts on a sample that carries no message.

The test should run a sync-store task against a head that pulses every 50 ms. It should then check that consecutive records have trigger counters exactly 1 apart, and that their timestamps lie 49 to 51 ms apart.